When both digital outputs have latching enabled, the card-command metadata holds only one reset-latch name. Whichever output writes last overwrites the other, so one output's reset command shows without its correct label. Each output needs its own reset-latch name, matching how the ids are already stored per output.

Under EnableLatching, the switch on Number writes the reset-latch id under "GUI.CardCommmands.Ids.<Number>.C": 3 for output 1 and 4 for output 2. Both cases write the name to the single key "GUI.CardCommmands.Name.C". With two latching outputs, the second write replaces "ResetLatch1" with "ResetLatch2" or the reverse, depending on order. Ids and names then no longer pair up, and the existing comment admits that the shared key is overwritten. The fix that fits is to key the name the same way as the id, by inserting Number into the path, so the two stay parallel. Any reader that expects Name.C probably needs a look, since it will now find Name.1.C and Name.2.C instead.

The same shared-key pattern appears in the other digital-output subparts across the profiles, so I'm changing them together, along with the stale comments. A test should enable latching on both outputs and check that Name.1.C is "ResetLatch1" and Name.2.C is "ResetLatch2", with the ids still 3 and 4.